Creating a PlanningClient currently means spelling out a timeout and an instance code even when the caller wants neither. Callers who only have a URI, a credential and the header-submission choice should be able to construct a client directly with default timeout and no instance code.

Right now the PlanningClient constructor I'm working from takes the URI, credential, the submitCredentialInHeader flag, a timeout and an instance code, and assigns InstanceCode at the end. Callers who don't care about timeout or instance code have to pass placeholder values themselves, which is noisy and easy to get wrong. I want a three-argument overload that chains to that constructor with 0 for the timeout and null for the instance code. That keeps all initialisation logic in one place rather than duplicating field setup.

I'm assuming the full constructor treats a timeout of 0 as "use the default". That needs a quick look to confirm it isn't taken literally as a zero timeout. InstanceCode will be null, so anything that reads it should already tolerate null. A test should construct via the new overload and check that InstanceCode is null and that the effective timeout matches what the existing constructor gives for 0.